When a kingdom war settles the last fixture of a league, the league is currently declared over as soon as the war's result is in. The league's result, the alliance's place and reward, arrives while the war is still in its cooldown stage. It should come only once that war has fully run its course, at the end of its cooldown, so the war and league stages stay in step. The end-to-end contest test needs to follow the real sequence and prove it.

The test starts the war with `server.ContestStageSeconds` at 1 and at once raises it to 600, on the view that the war's end is already fixed. It then nudges `Contests.War.TryNudgeForNextStage()` until `WarResultDialog` appears and simply waits for `ContestFinishedDialog`. That only works because the league finishes the moment the war's result lands. Once the league's end is moved to the end of the war's cooldown, raising the stage length that early would stretch the cooldown to ten minutes, and the plain wait would never see the league close.

I keep the stage length at 1 through the whole war, so its result stage and the cooldown after it are both scheduled short. I raise it to 600 only once the result dialog is up. By then the cooldown is probably already set to end a second later, and any later stages stand long enough to check. I could leave the length at 1 the whole way through, but then a fresh war or league stage might begin while I am still checking the leaderboard. Raising it at that point keeps the rest of the test stable.

To reach the league's result I nudge the war stage in a loop, as the test already does for the war's result, instead of using a passive wait, because the cooldown's end needs the same push. The server-side code that ends a league also has to move from the war's result to its cooldown end, and that still needs a look. The test should show a draw still giving second place, the pt-end-victory result and a reward of 40, and that the final standings open from the finished dialog.